In the summary correction window, the list of corrections in preparation shows values under the wrong headers. For example, the amount appears in the issue-date column, and sorting by amount does not order rows by value. Each row should show its number, issue date, corrected invoice number and amount under the matching headers. Each column should also sort correctly: dates as dates, the invoice number as text, and the amount as a number.

The tvFK list gets its headers in this order: number, issue date, corrected invoice number, amount. The FKColumnOrder enum that probably decides which subitem each value goes into is ordered NUMER, KWOTA, DATA_WYSTAWIENIA, FA_KOR, so the amount lands two columns before its header and the issue date and corrected invoice number each land one column after theirs. The SortDataType values are also wrong, though not by the same offset. The issue-date column is marked Numeric, and the corrected-invoice and amount columns are both marked Date, so the amount column never sorts by value. I am keeping the header order, since that is the layout users see. Instead I will reorder the enum to match it and give each header its proper sort type: Date, String and Numeric. Anything else that indexes subitems through FKColumnOrder still needs a look, to confirm it only uses the names and not the old numeric positions.

The test should use a throwaway database with two corrections for one contractor. The first has amount 100, the second amount 20. It should check that the first row reads KOR/1, the full issue-date text, FV/1/2024 and 100, in that order. It should then sort on column 3 and expect KOR/2 first. This check separates numeric from text sorting, because as text "100" would come before "20".